The worksheet's layout services are reached through several differently named members, such as a row-axis accessor and a plural layouts accessor, and they are being merged into one. The auto-filter undo action still calls the old row-axis member, so it no longer fits the worksheet API. It needs to use the single layout accessor and keep its behaviour. Undoing or redoing an auto-filter must still mark the affected rows dirty, report the change in row visibility, and repaint the cells below the filter.

Both paths in AutoFilterUndoAction work on the worksheet's row state. One is inside the table branch and the other handles the sheet-level filter. Each copies the saved filter back and calls MarkRowRangeDirty on worksheet.RowAxis for range.Row through range.Row2. Each then clears savedAutoFilter and calls NotifyRowVisibilityChangedInternal on RowAxis with true. After that it invalidates from range.Row to int.MaxValue and refreshes the views. The worksheet is moving to one Layout accessor. The outline code already switches from worksheet.Layouts to worksheet.Layout, and from CalcModel to SheetView. RowAxis is probably going away with this, which would leave these calls dangling.

I am pointing the two calls at worksheet.Layout rather than keeping RowAxis as a forwarding alias. An alias would keep two ways to reach the same row state, and the point of the rename is to have one. Everything else in both methods stays as it is: the order of the copy, mark dirty, clear snapshot, notify, invalidate and refresh steps, and the arguments. Before I rely on that, I need to confirm that Layout exposes MarkRowRangeDirty and NotifyRowVisibilityChangedInternal with the same parameters. I also need to confirm it treats the range the same way. The sheet-level path passes range.Row == -1 into AutoFilter, so range.Row can be -1 and reaches MarkRowRangeDirty. Layout has to accept that value exactly as RowAxis did. I also have to search the project for any remaining RowAxis, Layouts or CalcModel uses that this rename would break.

A test should apply a filter that hides some rows, then undo and redo it, on both a table filter and a sheet-level filter. Each time it should check that the hidden and visible rows match the restored filter. It should also check that rows below the filtered range are re-evaluated and repainted. That shows the dirty-marking and the visibility notice still reach the layout through the new accessor.